Measure definitions spell the same operators in several different ways. The same comparison can appear as an all-caps constant, a short abbreviation, or a mixed-case word with a different ending. "No logical operator" is written in all caps. This makes measures hard to read side by side, and it makes it easy to pick the wrong member when writing a new measure. I want one consistent, readable naming for the logical and comparison operators, used the same way in every measure class. Every existing measure must keep exactly the same meaning: the same age thresholds and the same inclusive or strict comparisons.

This measure class builds its conditions by hand. The initial-population age check sets an AgeTarget with yearValue 18 and an equality operator of GREATER_THAN_OR_EQUAL_TO. The MeaningfulUse and MIPS alternatives under the encounter condition each carry LogicalOperator.NONE. So do the numerator's inline SNOMED-CT branch and its MIPS CSV branch, the denominator exception node, and the two branches under its codeMatch.codeTrigger. The structure is sound. The problem is only the vocabulary. Other measure classes use GT, EQ, EQUAL, GreaterThanOrEquals and LessThanOrEquals for the same ideas, so a reader has to translate each time.

The fix is to settle on one PascalCase member per operator and move every call site to it. LogicalOperator's no-operator member becomes None. The comparisons become GreaterThan, GreaterThanOrEqualTo, LessThanOrEqualTo and EqualTo. In this file that means the age comparison and every NONE on a logical operator. Where TimeType.Hour is used in other measures it becomes Hours. AND keeps its spelling, so those assignments stay as they are. PeriodType.NONE, PivotRange.NONE and the other pivot enums are not part of this rename and keep their spellings.

I could add the new names as extra enum members with the same underlying values and leave the old ones in place, perhaps marked obsolete. C# allows duplicate values, so nothing would break at once. But that keeps the ambiguity this work is meant to remove. Two names would resolve to the same value, and switch statements or ToString output could show either one. A clean rename means the compiler flags every remaining old spelling, and that is the checklist I want.

Meaning is the real risk, not syntax. GREATER_THAN_OR_EQUAL_TO must map to GreaterThanOrEqualTo and not GreaterThan, so that a patient aged exactly 18 still qualifies here. Elsewhere the strict GT at 65 must stay strict as GreaterThan, and the inclusive LESS_THAN_OR_EQUAL_TO on the right-pivot period must stay inclusive. EQUAL and EQ both collapse to EqualTo, which is only correct if they really meant the same thing. I'll confirm that against the evaluator's handling before merging them.

Some things still need a look. If operator values are persisted or parsed by name anywhere, such as serialized measure definitions or Enum.Parse on stored strings, renaming members would break old data. If they are stored as integers, the underlying numeric values must not shift when members are renamed or reordered. Comments that quote the old spellings, like the ones explaining GreaterThanOrEquals or LESS_THAN_OR_EQUAL_TO, should be updated alongside the code so they don't mislead. The enum definitions themselves and any evaluator switch over these members have to change in the same pass, or nothing compiles.

Tests should pin the boundaries, not just compilation. Ages 17, 18 and 19 against this measure's initial population should give excluded, included, included. A strict 65-year check should reject exactly 65 and accept 66. A None logical operator on a single-child branch should evaluate the same as before. If there is any name-based round-trip of operators, a test should show that parse and format agree on the new names.